The level session data class has accumulated public methods and state that nothing in the game appears to use any more: a running total of pieces cleared across the whole level, a getter for the level's starting move count, a way to grant extreme moves, and a getter for continues earned by inviting friends. Its two pre-game boost cost getters also duplicate the same logic. This dead surface makes the class harder to read and invites accidental use. Please trim it down to what is actually used and remove the duplication, without changing how any remaining behaviour works.

LevelSessionData tracks per-level state. Today it keeps m_totalPiecesCleared alongside m_piecesClearedDuringCurrentMove. Both are bumped in AddPiecesClearedDuringCurrentMove and reset together, but the total is only ever exposed through GetTotalPiecesCleared. It also offers GetNumberOfMovesForLevel, AddExtremeMoves and GetNumberOfInvitedFriendsContinues. Before deleting any of these I need to search the project for callers, since I'm removing them on the assumption that nothing reads or calls them. If a UI or analytics path turns out to depend on one, that member stays. The fields behind the other getters remain. m_movesForLevel is still set by SetNumberOfMovesForLevel and probably feeds GetMovesLeft. m_freeContinuesFromInvitingFriends is still reset and still incremented by InvitedFriendsForFreeContinue. m_extremeMoveCount is still read by GetExtremeMoveCount. Once AddExtremeMoves is gone, I need to check where, if anywhere, that count is still fed. I don't want to quietly strand the extreme-move feature.

The pre-game boost getters are copies of each other. GetSelectedPreGameBoostCostInBeans checks for SoftCurrency and GetSelectedPreGameBoostCostInGems checks for HardCurrency. Each returns m_preGameBoost.GetCost() when the boost exists and its purchase currency matches, and 0 otherwise. I'll fold both into one private helper that takes the PurchaseCurrency, and keep the two public names as thin wrappers. Making the currency-parameterised helper public would be more general. But existing callers use the two named methods, and I'd rather not widen the public API while trying to shrink it.

The same pass covers CurrencyManager. Its OnCurrencyChanged event, CanAfford and the private SetCurrencyOwned go, provided a search confirms nothing subscribes to the event or calls CanAfford. AwardCurrency and SpendCurrency then write straight to the progress model through SetCurrency. SpendCurrency reads the owned amount once, returns false without touching the wallet when the player is short, and otherwise sets owned minus amount. Any listener that relied on the event would silently stop firing, so the subscriber search matters more here than for a plain method.

The edge cases for the boost cost stay the same. With no selected boost, both getters return 0. With a boost priced in beans, the gems getter returns 0 and the beans getter returns the cost, and the reverse for gems. Tests should pin exactly those four combinations, plus the null case, against both public getters. For the piece counter, a test should check that the current-move count still accumulates and still resets through the reset path.